When supply mode starts and the player has no friendly territories left, things go wrong. An empty list still sets up a zero-length set of supply displays and centres the camera on nothing. The first tick then indexes past the end, and the mode never finishes or raises its completion. With no territories, supply mode should simply end at once so the game can continue.

Right now the guard on friendTerritoryList checks Length >= 0. That can never be false, so it only rejects null. An empty array from GetFriendlyTerritories still builds a zero-length supplyDisplays array and runs the camera setup on no territories. In the update, the ticking branch calls supplyDisplays[supplyIndex].Activate() once stateTransition reaches 1. With zero displays that index is out of range on the first tick. If supplyDisplays were null instead, the update returns early every frame, and the state never advances to supplyDone, so onDone is never raised.

I'll tighten the guard to Length > 0 so an empty list leaves supplyDisplays null, like the null case. Then the null branch in the update should set supplyModeState to supplyDone and call ExitSupplyMode() before returning, instead of just returning. This is better than adding a second length check deep in the ticking code, because it sends both "nothing to show" cases through one exit path. A test should run supply mode with an empty territory list. It should confirm that there is no exception, that the state ends as supplyDone, and that completion fires exactly once.